The main menu has several small faults. The bottom banner ad is never cleaned up when the menu goes away, so it can linger or pile up across scene changes. Tapping Achievements or Leaderboards before the player is signed in opens the UI right away, before sign-in has finished, and it often fails. The Facebook share link also comes out malformed, with a stray quote and an unencoded store URL. All three should behave correctly.

MenuManager creates a BannerView at the bottom of the screen and keeps it in bannerad, but nothing ever calls Destroy on it. When the menu object is destroyed on a scene change, the native banner stays alive, and each return to the menu makes another one. The fix is an OnDestroy that calls bannerad.Destroy(), and I'll update the comment so it says who removes the banner. GamePlay has the same problem with its interstitial, so it gets a matching OnDestroy.

In the achievements and leaderboard handlers, the code starts Social.localUser.Authenticate with an empty callback when the user isn't signed in, and then calls ShowAchievementsUI or ShowLeaderboardUI straight away. Authentication is asynchronous, so the UI call runs before sign-in has finished. I'll move the show call into the callback and guard it with success, and keep a direct call in an else branch for the case where the user is already authenticated. That way a failed or cancelled sign-in doesn't try to open the UI. A test should check that the UI opens once in both cases, already signed in and signed in on tap, and never opens when sign-in fails.

The share URL currently puts a stray apostrophe after u= and adds the store link with its own ? and = unescaped, so the sharer probably reads the parameter wrongly. Passing the whole store URL through System.Uri.EscapeDataString fixes both problems. On the GamePlay side, the LevelStatus write now only raises the value to 1 and never lowers it. That change sits beside this one and needs no menu edits.